In the preview grid's select-and-scroll routine, the locals num2 and num3 hold the first displayed column and the last visible column, but their names say nothing about that. Give them descriptive Korean names that match the rest of the code, so the scroll check reads clearly. Behaviour must stay exactly the same.

The loop walks the cells of the first row of dg미리보기. When a value matches 선택값, it selects that cell. It then reads FirstDisplayedScrollingColumnIndex into num2 and computes num3 as num2 plus DisplayedColumnCount(true) minus one, so partly shown columns count as visible. It scrolls only when i is below num2 or above num3. The comment above already explains the range, but the opaque names make the condition hard to read. I'll rename them to 첫표시열 and 마지막표시열, in line with the Korean identifiers used around them. That is clearer than adding more comments.

This is a pure rename. The arithmetic, the strict comparisons and the assignment of i to FirstDisplayedScrollingColumnIndex all stay as they are. The locals are scoped to this block, so nothing else refers to them. Nearby renames in other files, such as the Load handler and the catch variable, are probably just tidying and do not depend on this one. No new test is needed. Any existing scroll test should still pass: no scroll when i sits on either boundary, and a scroll when i is just outside.